In the two player controllers, a few names are misleading or break the casing convention. The parameter of `ChangeIson` is called `flag`, yet it carries the float written to the `isOn` shader property. In PC2Controller's serve routine, the local `Energy` is capitalised like a type or member. I want these names cleaned up so the code reads consistently. Behaviour must not change.

`ChangeIson` in PC2Controller loops over `materials` and calls `SetFloat("isOn", flag)` on each one. PC1Controller has its own copy that does the same over `item`. The doc comment says the value is 1 while the jump glow runs and 0 after it ends. "flag" suggests a bool, but the parameter is a float that goes straight to the shader, so I'll call it `value` in both controllers. Renaming only one would leave the twin methods disagreeing. The serve code in PC2Controller stores `Random.Range(...AIJiQiuMinEnergy, ...AIJiQiuMaxEnergy)` in a local named `Energy`, then logs it and passes it to `Ball.RivalFaQiu` in both the positive-x branch and the other branch. That capital letter reads like a property, so it becomes `energy`.

All of these are private parameters or locals, so no callers or serialized fields depend on the names. Every use sits inside its own method body, and I have to update each one. That means the `SetFloat` call, the log string concatenation, and both `RivalFaQiu` calls. There's no logic to pin with a new test. The check is that the project compiles and that serving and the jump glow behave as before.